A controller built with an explicit scene, model and view never releases its view's asset bundle when that scene unloads, so the UI bundle leaks. A view class nested or namespaced also gets the wrong bundle name. Both should work like the parameterless path.

Right now ControllerBase subscribes UnloadScene to SceneManager.sceneUnloaded only in its parameterless constructor. The three-argument constructor (scene, model, view) sets the fields but never subscribes, so a controller made that way never raises unloadHandler and never unloads anything. The fix is to chain it with ": this()". That way the subscription lives in one place, and I avoid copying the sceneUnloaded line into a second constructor. Separately, the view's bundle name is built from GetType().ToString(). That string keeps the namespace, and for a nested type the outer class name too, so a nested EulaView would not map to "ui/eula". Switching to GetType().Name fixes that. A name lacking "View" still makes Remove throw, and I leave that as is.

The test declares a nested EulaView and a controller using the three-argument constructor with the scene of "MainScript". It initializes the controller, counts unloadHandler raises, and clicks "AgreeButton", which probably unloads the scene. It then asserts that relationAssetBundles equals exactly "ui/eula" and that the handler fired once.